When saving a payment, if the payment header is written to the server but saving its items then fails, the header stays in the database with no items (or only some of them). Any other failure after the header is written would leave the same kind of partial record. When item saving fails, the server should keep no trace of that payment, so the data stays consistent and a retry does not leave duplicates.

Right now the save routine writes the payment, then calls SalvarItemsPagamento with pagamentoCompleto. If that returns false it throws the "OPS! OCORREU UM PROBLEMA AO SALVAR ITENS DO PAGAMENTO NO SERVIDOR." exception, which the surrounding catch handles. Nothing undoes what was already written. The header row, and possibly some item rows, stay on the server. A transaction would be cleaner, but each step seems to open and close its own connection through openConnection and closeConnection. A transaction across those calls would mean changing how they share CN. A smaller fix is a compensating delete run just before the throw, using pagamentoCompleto.pagamento.pagamento_id.

The new private method deletes from tblECVMAX_ItemPagamento first and then from tblECVMAX_Pagamento. That order covers the case where some items were saved before the failure, and probably avoids any foreign-key dependency of items on the header. It catches its own exceptions, logs them with Err.LogError, and always closes the connection in a finally block. That way the original exception still reaches the caller rather than being replaced by a cleanup error. A test should force item saving to fail and then check two things: that no rows for that pagamento_id remain in either table, and that the item-saving error still reaches the caller.